The region dictionary can get stuck half-loaded. The check for whether loading has happened looks only at the full region list, and that list is set before the ID and code lookups are built. If building those lookups fails, later calls treat the cache as loaded and skip reloading, and lookups by ID or code then fail or miss. A load that fails partway should leave the cache unloaded, so the next call tries again.

Today LoadDict puts the result of RegionInfoList.GetAllRegions() straight into fAllItems. It then creates fAllItems_ByID and fAllItems_ByCode and fills them, skipping regions with no code in the code index. fAllItems is also the "loaded" flag, and the field comment says so. If Enrich or anything else in the loop throws, fAllItems is already non-null. Any load guard that checks only it will then skip LoadDict for good, while the maps stay partly filled. Adding a second flag or checking every field in the guard would work too. Building everything in locals and publishing the flag field last is smaller and keeps one flag. So I build items, byId and byCode locally and assign fAllItems_ByID, then fAllItems_ByCode, and fAllItems last. I also update the field comment to say fAllItems is assigned only after the indexes are built.

The certificate-type, template and period dictionaries use the same pattern, so I apply the same fix to each of them. For the template dictionary that means passing the dictionary into IndexByFormNum. There is no locking, and this change does not add any. Without a lock, two threads can still both load at once. That stays as it is. A test should make the map build throw, for example through a duplicate or bad item, check that fAllItems is still null, and check that the next call loads again. It should also confirm that case-insensitive code lookup and the skipping of empty codes still work.